The reference modes in the Excel configurations are a confusing set of overlapping names that mix how many objects a cell refers to with how the names are stored or looked up. Configurations should say only whether a cell references one object or several, consistently everywhere.

In this load configuration, Nodes (pointing at ExcelStructuralPointConnection) and Members1D (pointing at ExcelStructuralCurveMember, headed "Load applied to") both use EachStoredInSeperateProperty. Other configurations use OnlyOne, OneOrMore, ManySeparatedByCommaAndSpace, SpreadSheetLookup or AllProjectObjects for what is really one of two cases. Some of those calls pass ';' as the separator and others pass none. The names describe storage and lookup details rather than cardinality, and one is misspelled. I will narrow the enum to two members and map every call site to one of them. Both properties here hold collections, so they become Multiple.

Because the enum itself shrinks, every HasReferenceTo call in the project has to move at once, or the build breaks. The separator is still passed where it was before. I still need to check what separator a Multiple reference uses when none is given, since the comma-and-space cells probably depend on that default. I also need to check whether CrossSection and ArbitraryDefinition, which move from AllProjectObjects to Single, still resolve the same way. A test should round-trip a load that references several nodes and several curve members. It should check that every name resolves and that an unknown name is still reported.